The designer rendering code is full of casts that do nothing. Colour channels go through `(int)` before `Color.FromArgb`, and font sizes go through `(float)` before `new Font`. Scaled sizes get `(float)(int)`, and gradient and rotation angles are wrapped the same way. This noise hides the few conversions that matter, such as truncating a scaled font size to a whole number and turning scaled positions into pixels. I want these rendering paths to read cleanly, with only the conversions that change a value left in place. What is drawn must not change at all.

When the designer places an item or a helper control, it sets `BackColor` and `ForeColor` from the row's colour components through `Color.FromArgb`, casting each one with `(int)` first. It then builds a `Font` from `ItemOnDesignerRow.Font` and `FontSize`. When `DrawingSurfaceScale` is above 1f it scales the size, truncates it with `(int)` and then casts back with `(float)`. Otherwise it passes `FontSize` with a plain `(float)`. Both the `ABBBAABB3211` branch and the `ABBBABAA3210` branch follow this pattern. One difference is that the first takes `ForeColorAlpha` from the row, while the second uses a fixed 255 for the fore colour.

The colour casts are redundant, which means these row properties are probably already `int`, or a narrower type such as `byte` that converts to `int` without a cast. `Color.FromArgb` takes ints, so dropping the cast leaves the same overload with the same arguments. Likewise, the `(float)` on `FontSize` only widens to the constructor's `float` parameter, so the property is probably an integral or `float` type that converts implicitly. The compiler confirms this either way. If any of these were `double` or `decimal`, the code without the cast would fail to build rather than change behaviour quietly, which is why I trust this cleanup.

The cast I must not lose is the truncation. The comments promise that 10pt at scale 1.25 gives 12, not 12.5, and that depends on the inner `(int)` around `FontSize * DrawingSurfaceScale`. Only the outer `(float)` goes. The truncated `int` still widens to `float` on its way into `new Font`, so the font size is unchanged. I am also leaving alone the `(int)` casts on `Left`, `Top` and `Width`. Those narrow a float product to pixel positions, and removing them would not compile. One redundant cast removed carelessly next to a needed one is the real risk here.

I am not trying to reconcile the two branches. One uses `ForeColorAlpha` and the other uses 255, and the scaled width is only applied above scale 1, as the comment says. This pass is about casts and should not change any value that is drawn, so any behavioural question stays separate.

The same pattern appears across the other designer renderers, so I am cleaning them in the same pass to keep the code consistent. The changes there cover `LinearGradientBrush` angles (`FillColourGradientAngle`, `LineColourGradientAngle`), `RotateTransform(theRow.Depth)`, caption and label fonts, and the bitmap bounds built from `anImage.Width` and `Height`. It also covers an `(object)` cast before `GetType()` in the GDI check, which has no effect on the runtime type that `GetType()` reports. Each of these should drop its cast only if the compiler accepts the code without it. I will not try to guess at the property types beyond that.

For verification, a clean build is the first check, since any cast that was actually doing work will fail to compile. After that, a rendering test should pin down the truncation. With `FontSize` at 10 and `DrawingSurfaceScale` at 1.25, the control's font should measure 12. At scale 1 or below it should stay at 10. Colours should match `Color.FromArgb` on the row's components, with alpha from `ForeColorAlpha` in the first branch and 255 in the second. Gradients and rotated shapes should render the same as before.